Three CMU wall tests each repeat about a dozen identical setup lines: open the template, make the wall grouted and cracked, pick the unit form and size, place one anchor with no plate outline, set Fz and Fy, then calculate. These are the imperial and metric masonry tests, the report test and the compared-anchors test. Only the template name, the loads and the design unit differ. I want this setup to exist once, so the tests can't drift apart and each test shows only what is specific to it.

Today each test calls ProgramFixture.OpenTemplate, takes MasonryCMUWall.Instance and its _CMUWallBusinessObject, and then sets the same fields. Those are IsMasonryGrouting and IsMasonryCracking, the unit form with Value 1 and the unit size with Value 2, a _2DLayoutData holding a single AnchorPoint that is also copied into Globals.Default.PlateAndAnchorData, and IsPlateExtendsConcrete false. It then sets LoadFz and LoadFy, clears IsFirstLoad, sets CanCalculate and IsDataPopulationComplete, and calls CalculateCMUWall. The metric test differs only in its Metric template, in passing design unit 2 and in loads of 0.444822 and -0.444822. The others use 100/-100 and 600/-100 with the default unit.

I'll add a static helper on ProgramFixture next to OpenTemplate. It takes the template, fz, fy and an optional designUnit that defaults to 1, matching OpenTemplate's default as the imperial tests use it. It returns the calculated wall, so callers can read _CMUWallBusinessObject. Returning the wall rather than the business object leaves room for tests that need the wall itself. The fixture file needs System.Linq for First. The tests' assertions stay exactly as they are. The best check that the refactor is right is that the existing expectations still hold: the metric result is complete and satisfied, and the 3.25 in. pullout utilisation of 0.3762 is unchanged.